The game-server client code scatters bare numbers that carry game rules: the 130-second round length, the special ids used for the Maelstrom, Kraken, storm cloud, ghost ship and End of the World, the starting heart count of 3, and the extra-cannon cap of 8. These values duplicate rules kept with the ship definitions. If a rule is tuned in one place, this file drifts and timers, kill messages or rewards go wrong without any visible error. Every such use here should refer to the single shared definition, with gameplay behaviour unchanged.

Right now this file works out the seconds left in a round in three places: SetAnnouncementText, the game-over handler, and the per-frame countdown in the `_setStart` block. Each one takes a literal 130 and subtracts the whole seconds elapsed since `_onStartedTimer`. Object lookup and the killer-name lookup compare ids against -1, -2, -4 and -5 for the Maelstrom, Kraken, storm cloud and ghost ship, and against 0 for the End of the World. The respawn handler resets the local display with SetActiveHearts(3). Both kill handlers only show the "extra cannon" text while `ExtraCannons < 8`.

None of these numbers are wrong today. The trouble is that they are rules of the game, written down again in a file that does not own them. The Ship class probably already holds these values as named constants, since it is the natural home for ship and session rules. I still need to check that each one there matches the literal I am replacing: 130, -1, -2, -4, -5, 0, 3 and 8. The goal is a refactor with no change in behaviour. A mismatch would quietly change how the game plays.

I could add local constants or a small private block at the top of this class. That would remove the magic numbers but would still leave two sources of truth. If someone lengthens the round or raises the cannon cap on the ship side, the HUD countdown and the "extra cannon" prompt here would disagree with the server's logic. So I will reference the Ship constants directly: `Ship.ONE_SESSION_PLAY_TIME_SECONDS`, the `Ship.ID_*` values, `Ship.SHIP_STARTING_HEARTS` and `Ship.SHIP_MAX_EXTRA_CANNONS`. Ship and enemy code is then the one place that defines these rules.

I am deliberately leaving some numbers alone. The 3-second cutoff in SetAnnouncementText and the 30-second threshold in the countdown are presentation choices for this HUD, not ship rules, so they stay as they are. Several comments still say "130 s" or "3 hearts". They stay correct only as long as the constants keep those values, so I should probably reword them to describe the meaning rather than the number. The id comparisons keep their `&& _maelstrom`-style existence checks and their fallback names. Replacing the literal does not change which branch runs. Id -3 does not appear in these lookups, and it should not gain a mapping here.

Since the constants already exist and nothing else needs to change, the work stays in this file. I should search the file for any other 130, 8 or negative-id literals the same rules apply to, so the cleanup does not stop halfway. Other files may hardcode the same values, but that is a separate pass.

A test should lock in that behaviour is unchanged. Seconds-left should still reach zero exactly when the round length has passed. GetPlayerName-style lookups should still return "Kraken", "Maelstrom", "Ghost ship", the storm-cloud name and "End of the World" for their ids, or the summoner's name when one is set. The respawn path should set the local player's hearts to the starting count. The extra-cannon text should appear when a player with one fewer than the cap gets a kill, and not when they are already at the cap. Adding a check that the constants equal the previous literals would catch any accidental drift.